The hand-written bindings for the logging library (the LogLine constructor and copy method, and the logger methods that take an exception) and for the SVG parse exception do not compile. Every place that passes a Java.Lang.Throwable argument to Java gets its handle through a cast to Java.Lang.Object, which the compiler rejects. Several LogLine and LogLevel members also do not follow the shape the binding generator gives its members. I want these bindings to build, to pass exceptions (or null) to Java correctly, and to read like the generator's own output so they are easy to maintain.

Each binding member that takes an exception builds a JniArgumentValue from the parameter's JNI handle. It does this with the expression `exception is null ? IntPtr.Zero : ((global::Java.Lang.Object) exception).Handle`. That pattern is right for ordinary peers such as LogLevel, flowTag or errCode, because those derive from Java.Lang.Object. Java.Lang.Throwable is different. In this runtime it derives from System.Exception and implements IJavaObject, so it is not a Java.Lang.Object at all. Casting a Throwable to Java.Lang.Object is a conversion between unrelated classes, and the compiler refuses it. That is why LogLine's constructor, LogLine.Copy, the logger's error and warn overloads, and the two SVG parse exception constructors all fail to build.

The fix is to cast to Java.Lang.Throwable itself, which exposes Handle directly. I could drop the cast entirely, since the parameter is already typed as Throwable. I prefer the explicit cast because it keeps the expression the same shape as the other arguments, where the generator always casts to the declared peer type before taking Handle. Going through IJavaObject would also compile. But it bends the pattern for no gain, and it makes these members harder to compare with the generated ones. The null branch stays as it is, so a missing exception is still passed to Java as a null reference. The comments in the logger say that matters: a null exception means the entry is logged without a stack trace.

The second part is about form more than behaviour. In LogLevel, the Abbreviation and ApiName getters are not marked unsafe. In LogLine, the same is true of the Exception, Level, Message, Tag and Time getters and of Component1 through Component4. The members that build argument arrays with stackalloc and JniArgumentValue* already need unsafe, and the generator emits its invoking members as unsafe whether or not the body uses a pointer. Marking these members unsafe brings them in line with that shape. It is harmless where a body happens to use no pointer. The project must already allow unsafe code, since the stackalloc members compile that way, so this adds no build setting. I should still read the getter bodies to confirm none of them depends on something else being declared unsafe.

The same wrong cast shows up beyond this file. It appears in the SVG parse exception constructors and in several overloads of the log wrapper under Com.Welrara.Infra.Log, including the ones that also take flowTag and errCode. I have to fix every one of them, or the build keeps failing in a different file. I will search the project for every Java.Lang.Object cast applied to a value typed as Throwable. Those other arguments, flowTag and errCode, stay cast to Java.Lang.Object because they really are Object peers. The GC.KeepAlive calls in the finally blocks already cover the exception argument, so the lifetime handling needs no change.

One edge case is a Throwable that is a managed subclass rather than a bound Java throwable. Its Handle should still be the peer's JNI reference, so the cast is just as valid. Another is a Throwable? parameter that is null, and the null check handles that before any cast happens.

For tests, the first bar is that the binding project compiles. Beyond that, I want a test that constructs a LogLine with and without an exception and reads back Exception and Component4. With an exception, they should return a Throwable wrapping the same Java object. Without one, they should return null. The same test should call Copy with and without an exception and check the copy's exception in both cases. A similar pair of checks on the logger's exception-taking methods, and on the SVG parse exception constructors with a cause, would confirm the handle reaches Java intact.